In the compatibility overlap, a year that is void for one partner while the other has no relationship hit comes out as a rising year. It should be flagged as a year to adjust, because showing it as favourable misleads couples reading the relationship theme.

In ThemeScoreCalculator the overlap score sums the two partners' relationship levels, counting a void year (the aTen/bTen flags) as -1. The switch then maps 0 to LevelNormal, 1 to LevelRising and anything else to LevelStrong, but -1 also maps to LevelRising. A sum of -1 probably only occurs when one side is void and the other scores 0, so the most cautious case is shown as upbeat. The fix is to map -1 to LevelAdjust. I'm not reworking how the sum is built or adding a separate void check, because the -1 weighting already captures this case and only its label is wrong. A sum of -2, when both partners are void, falls to the default arm, and that still needs its own look.

The test builds a partner chart and computes each person's Relationship scores over the same twelve years from 2020. It then computes the overlap and picks the years where one person's level is 3 and the other's is 0. I take a level of 3 to be how a void year shows in the single-person scores, which I still need to confirm. The test should assert that at least one such year exists, so it cannot pass with nothing checked, and that every one of them is LevelAdjust.